In the synergy badge popup, common-rarity units do not get the light grey frame they should. Their colour is given as "#FD9D9D9", which is not a valid hex colour, so common units do not show the intended grey (#D9D9D9). Other screens use the same string and need the same fix. Separately, when a badge is opened through keyboard or gamepad selection rather than the pointer, the bonus line under the title keeps the text of whichever badge last set it. Selecting a badge should show that badge's own attack bonus line, as pointer opening already does.

The popup has two entry points. One is select(), used by the pointer path. The other is OnSelect(BaseEventData), which EventSystem focus triggers whatever the store or inventory flags say. Both reset the character slots, fill them from the UnitManager lists for the chosen team or job, and tint each slot's Image by rarity. For rare.일반 they both call GameManager.Instance.ColorHex("#FD9D9D9"). That string has seven hex digits after the hash, so it is neither RRGGBB nor RRGGBBAA. ColorHex probably fails to parse it and falls back to some default colour. I still need to check exactly what it returns, but the result is clearly not the intended grey. The 희귀 case right below it uses a normal six-digit value, "#99D8D9", so the common case should plainly be "#D9D9D9".

The second problem is documented in the summary comment on OnSelect: it does not write S_State, so the bonus line keeps stale text. select() writes S_State from the localized team or job name, a space, the localized "공격력", and "+ 20%". OnSelect skips that step. The comment treats this as a known difference, not a design choice.

I could reduce the repetition by moving the rarity-to-colour switch into one helper, or by having OnSelect call select(). I am not doing either. select() is gated by the store and inventory flags, and the doc comment says OnSelect should open regardless of them, so calling it would change when the popup appears. A shared helper would touch every repeated block in several classes for what is really a typo fix. Instead I am correcting the literal in every rarity switch and adding the S_State assignment to OnSelect. It goes at the top of the thisteam branch, built from team, and at the top of the else branch, built from job, using the same expression and locale index (EscManager.Instance.localcount) that select() already uses. I am also updating the doc comment so it no longer describes the stale-text behaviour.

The same bad literal appears outside this class. Unit_Board has the same per-rarity switch for its S_Char frames, and exui sets its back colour for common units from it. Both need "#D9D9D9" as well. I should search the whole project for "FD9D9D9" so I don't leave a copy behind. Rarities that the switches do not list, such as 보스, keep whatever colour the slot had before. I am deliberately leaving that unchanged here, because it is outside the scope of a colour typo.

For edge cases, the S_State text is set before the switch. That means a team or job whose case fills no slots still shows its own bonus line rather than a leftover one. The string keeps the exact "+ 20%" formatting so that both entry points produce identical text, like "던전 공격력+ 20%".

Tests should check that after opening a badge, a common unit's slot Image colour equals Color(217/255f, 217/255f, 217/255f). They should also check that S_State shows the opened badge's own line, "던전 공격력+ 20%" for the dungeon badge, when it is reached by selection after a different badge has written S_State. A board-side assertion should confirm that a common unit placed into a slot a boss previously occupied shows rare_one and not rare_four. That confirms the rarity visuals stay consistent alongside the colour fix.